Two problems in the product property model. First, the shared lists of property types and input modes are filled on first read with no guard. If two threads read one of them at the same moment, entries can be added twice, so dropdowns and lookups show duplicates for the life of the process. Second, reading InputValue on a property in a choice mode throws when the property has no options yet. It should simply give an empty value. Both lists should always hold exactly their four entries, however they are first reached.

Today the PropertyTypes and InputModes getters check whether their static list is empty and, if so, add four fixed entries. Nothing stops a second caller from passing the same empty check before the first has finished adding. Both then append, and the list ends up with duplicate keys. The list is also not safe to modify from two threads at once. The inputModes field comment even admits the fill is not locked. Separately, the InputValue getter returns the stored text for TextBoxMode and MultiTextBoxMode. For every other mode it loops over options, appending each value and a space. When options is null, that loop throws.

For the lists, I want to keep their current shape: private static readonly fields, filled lazily and returned as-is. That way every caller that takes the returned list sees no difference. Moving the fill into a static initializer or wrapping it in a lazy holder would also work, but it changes more than needed. So I take a lock on the list itself and repeat the empty check inside it. A thread that waited on the lock then sees the list already filled and skips the adds. Once filled, these getters never touch the list again, so returning it outside the lock is fine. I'll rewrite the inputModes field comment to say the fill happens under a lock. The comment on the propertyTypes field probably needs the same look.

For InputValue, I treat missing options the same as an empty collection by looping over an empty list when options is null. The result is then whatever the getter produces with nothing appended, which is empty. The comment above the getter should say that instead of demanding non-null options. The text modes are untouched. One edge case: a null options and an empty options list now give the same result, which is the behaviour I want.

This sits alongside a separate refund fix elsewhere in the same model namespace, where the unit of work is now completed only when Refunded reports success. That has its own test update and needs nothing from this file. Tests here should pin down three things. Many threads hitting PropertyTypes or InputModes for the first time must leave exactly four entries with keys 1 to 4. A property in a choice mode with null options must return an empty InputValue instead of throwing. Text modes must still return the stored text.